In the collision handling for the cartween, the human branch keeps the HumanScript it finds in a variable called `temp`. That name says nothing about what it holds. Give it a descriptive name so the layer-10 hit path is easier to read and maintain. Behaviour must stay exactly the same.

Right now, when the collided object is on layer 10, the code gets a HumanScript into `temp` and returns early if it is null. Otherwise it sets `goatPosition` from the collided object's position and computes `direction` as the offset from this transform, scaled by `power`. It then calls `temp.makeRagdoll()` and `temp.setVelocityAll` with direction.x, a fixed 2f upward, and direction.z. The logic is fine; the only problem is the name. I'm renaming `temp` to `human`, which matches the component type and the layer's meaning. This is a plain local rename, and no extraction or other restructuring is worth doing here.

Every use is inside that one branch: the null check and the two method calls. The name can't clash with anything else in the method. Nothing outside this scope refers to the local, so no other code has to change. The same cleanup of vague local names, such as `q` and `a`, is probably worth doing in other scripts too. No new test is needed. A compile, plus a quick check that hitting a human still ragdolls it and launches it, is enough to confirm nothing changed.